The composite image button is hard to use. Creating it fails, because the constructor asks for a transparent background colour that the control does not accept. Once it is created, any paint in a state whose image has not been assigned throws, so the form can crash in the designer or at runtime. Users must then set all four state images before the first paint. The button should construct with its transparent background and paint without error when an image is missing. An unset state should simply show no image.

The constructor turns on UserPaint, AllPaintingInWmPaint, DoubleBuffer and ResizeRedraw, and clears Opaque. It then assigns Color.Transparent to BackColor. WinForms rejects a transparent BackColor with an ArgumentException unless the control has the SupportsTransparentBackColor style. So the assignment probably fails as soon as the button is created. The comment above it says clearing Opaque is meant to let the transparent colour take effect, but that alone is not enough. Adding SupportsTransparentBackColor to the same SetStyle call is the smallest fix. It keeps the transparent look the code already wants, and dropping the assignment would give that look up.

In OnPaint, the switch on State calls DrawImage at 0,0 with ImageDefault, ImagePressed, ImageOnMouseMove or ImageGrayed. The default branch falls back to ImageDefault. The comment admits that DrawImage rejects a null image, so the current state's image has to be set before the first paint. A button dropped on a form with nothing assigned throws on its first paint. So does one that is hovered or disabled with only the default image set. I could fall back to ImageDefault whenever a state's image is missing. But that hides the difference between states, and ImageDefault may be null too. So each branch checks its own image and skips the draw when it is null, and I update the comment to match.

The caption drawing after the switch still runs, so a button with no images still shows its text. A test should construct the control and confirm that BackColor is transparent without an exception. It should also paint the control once in each of the four states with every image left null and confirm that nothing throws.